Segment sources now yield a more specific element type than IFlightSegment, so the condition code that picks between snapshot segments and GetAllFlightSegments no longer types its local arrays as IFlightSegment[]. The helpers still need to return IFlightSegment[], with unchanged priority and fallback.

Both helpers in this file declare their working array with var, taken from book.Snapshot?.Segments.ToArray(). When Segments was a sequence of IFlightSegment, that local was IFlightSegment[]. Now the segment collections probably expose a concrete segment type, so the local takes that narrower array type. Any later line that assigns a fallback IFlightSegment[] to it fails to compile. Returning the array where IFlightSegment[] is expected would also hand out a covariant array that can throw if someone later stores a different segment implementation in it. I could declare the local type explicitly. Calling ToArray<IFlightSegment>() instead fixes the element type at the source, keeps var, and matches how I'm fixing the GetAllFlightSegments call sites in the sibling conditions.

The logic must not move. A null Snapshot still gives a null array and falls through to the fallback. An empty snapshot list still stays empty, and the caller then records NoSegments. The other files that call ToArray() on Snapshot.Segments in their fallback branches still need a look. A test should check the priority, the null and empty cases, and that the runtime array type is exactly IFlightSegment[].